Planting from the plant tab must still use up exactly one unit of the chosen material. The shared consume helper now takes a quantity for each required element, so the plant tab has to follow. The plant tab should also stop depending on the old map UI namespace, because the plant tool now sits with the other map interaction tools.

When a plant is placed, the plant tab refreshes the group button, plays the recipe's plant sound, and calls plantTool.PlacePlantOnMap. It passes Utility.GetConsumeItemInfo(requiredElementMaterialList, 1), meaning one unit is taken from the chosen material. The helper probably now takes an int array of quantities, one per required element, so that other recipes can ask for different amounts. I keep a single signature rather than adding an int overload. The plant tab then passes an array holding 1, which keeps the current behaviour. I still need to check that the plant's requiredElementMaterialList has one entry, or how the helper treats an array shorter than the list.

PlantTool is now an AbstractMapInteractionTool in Jalmeria.Village.Manager. That leaves the Jalmeria.UI.Map import unused, so I drop it. I need to confirm that this file still resolves PlantTool from its new namespace, and that other callers of GetConsumeItemInfo are updated too. A test should pin down that placing a plant lowers the chosen material's stock by exactly one.